The application-browser screen builds category pages and item tiles with locals named dfp, dfs, dfb, dfpg, dma, eb, tc, tb, nah, moreItem, _xpos and c. These names say little. The same short name is reused for different things, such as dfp being both a page and an item, and some are misleading. Anyone reading or fixing the paging and layout logic has to decode them first. Rename these locals so each one says what it holds. Behaviour, layout and click handling must stay exactly as they are.

Right now createPage instantiates pagePrefab into a dfPanel called dfp, sizes it to mainPanel's width and scrollPages' height, and sets the text of its "Button" child through dfb. createItem also uses dfp, but there it is an item instantiated from itemPrefab or itemPrefab_full. Its web sprites go through dfpg, the data component is dma, and the event binding is eb. The page-building loop reuses dfp and dfs for the current page and its "PageItems" scroll panel. So one name means a page in one place and an item in another, and the comments about onePageMode routing items into "the last created page through dfp/dfs" are harder to follow than they need to be.

The fix is a rename of locals only. In createPage I'll call the panel page and the button pageButton. In createItem I'll call the panel item and use sprite for the web sprite reused for "IconBackground" and then "Picture". The category sprite becomes categorySprite, looked up by spriteName, and the others become monoData and binding. In the loop the pair becomes page and pageItems. In the grid arithmetic moreItem is really a per-row count, so it becomes itemsPerRow, and nah is the centring margin, so it becomes sideMargin. I'll keep largeur and dfitemSize as they are to limit the scope. Elsewhere tc becomes tween, tb in Update becomes pageButton, _xpos in OnScrollPositionChanged becomes scrollDelta, and c in SelectApplication becomes application.

I thought about giving the two web sprites in createItem separate variables. Keeping the single reused local, renamed to sprite, matches the existing flow and makes no behavioural change, so I'll leave that split alone. I also won't touch fields such as rank, pageList, fullItem or the SCROLL_* constants. This is a readability pass on locals, and fields may be referenced from other code or from serialized scenes.

Edge cases are about not changing semantics. page and pageItems are declared outside the per-application loop and start as null. Items whose category gets no page in onePageMode must still land in whatever pageItems last held, so the declaration has to stay at the same scope and only its name changes. I'll rewrite the comments that mention dfp/dfs and dfs to use the new names. The string literals "Page ", "Button", "PageItems", "IconBackground", "Picture", "Sprite_", "Show", "Hide" and "SelectApplication" must stay exactly as they are. They are lookup keys into prefabs and the binding's member name, and "SelectApplication" is resolved by name at runtime, so the method name stays too.

I need to watch for collisions. createItem already has a parameter named application, while SelectApplication has no such local, so naming c application there is fine. The new names must not shadow any field, so I'll check that the class has no field called page, item, sprite, binding, tween or scrollDelta. I can't easily confirm that here, and a same-named field would be shadowed silently rather than caught by the compiler.

No other file should need changes because everything renamed is local. A test, or a manual check in the editor, should confirm several things. Pages are still created per category with the right button titles. Grid items keep the same size and left padding: by the comment's example, a 480-wide panel gives 100-pixel items with a padding of 40. Full items still stack vertically. Clicking an item still reaches SelectApplication, sets CApplication.CurrentApplication to the guide rebuilt from that item's data component, and sets application_doi to its doi.